Many MonoBehaviour fields, such as the ExtrusionDoor timing and damage settings, carry their Chinese designer hints in a project-specific InspectorTip attribute. We want these hints to come from Unity's built-in mechanism instead, so that they appear as standard hover tooltips in the Inspector. That way the project no longer depends on a custom attribute just to describe fields, and designers keep seeing the same explanations.

Right now the serialized fields on ExtrusionDoor each have an InspectorTip attribute with a short Chinese description. The fields are m_AnimatorController, m_WaringTime, m_CloseTime, m_HitHurt, m_HurtValue, m_HurtPlayer and m_HurtEnemy. The same pattern shows up across many other scripts: doorTriger, Health, WeaponUnit, Fortress, Conveyor and more. Unity already ships a Tooltip attribute that takes a string, and it is available through the UnityEngine namespace these scripts use. So the simplest, lowest-risk route is a one-for-one rename that keeps every argument string exactly as written. I'm not rewording any text, and I'm not touching field names, defaults or HideInInspector markers.

Tooltip only affects editor display, so serialized values and runtime behaviour stay the same. I could keep InspectorTip and change how it draws, but switching to the built-in attribute drops the custom dependency entirely. The rename has to reach every script that uses it, including ones not in this set. I should also check whether InspectorTip's definition and any custom drawer for it can be deleted once nothing references them. A useful check is that the project compiles, the scenes and prefabs still load their existing values, and hovering a field such as m_HurtValue shows its hint.